The teacher's chapter and question selection test only exercises a subject that has a single chapter with a single main topic. If the app ignored the chosen chapter, or picked up only one main topic within it, the test would still pass. I want it to build a subject with a second chapter whose questions are spread over more than one main topic. It should check that choosing that chapter lists exactly its own questions, all of them and none from the first chapter. Chapter filtering is what teachers rely on when building class quizzes, so a regression there should fail the test.

Today the test opens SelectChapters and SelectQuestions using the tree's own chapter, t.Chapter, and expects five QuestionNo fields. Those are simply every question the tree created. A second chapter is added only afterwards, inline through Add_Chapter and Add_MainTopic, and it has no questions. So nothing shows that SelectQuestions narrows by chapter. A page that dumped every question in the subject would pass, and so would one that read only one main topic. The second main topic's id is also recovered with Site.Link(second, "Detail_Of_MainTopic/"), which probably takes the first matching link on the page, and that may not be the new topic.

I'll create the second chapter up front with the shared helper, Site.Chapter. The practice-quiz test needs the same setup. The helper adds one main topic per string of right letters, fills each with questions whose statements start with the chapter name, and returns the topic ids using the highest Detail_Of_MainTopic id on the page, not the first. I'm passing "A" and "BC", which gives two topics and three questions. A correct page must then show exactly three QuestionNo entries, and all three values must start with the new chapter name and " question right". That count fails if the first chapter's five questions leak in, and it fails if only one topic is read. That is stronger than repeating the inline posts here.

The option check on AddQuestions stays pointed at t.Chapter. The AddClassQuiz part still posts into the new chapter. It then asserts that the statement is missing from the first topic's admin page and present on the second, now found directly by the returned id. Factoring out the question-adding code changes the tree setup and the practice-quiz test (four questions, 75 %), and the student test now uses two classes with identical quizzes. Those need to be updated to match.